The setup routine in CameraObscuringObject collects the renderers that can be faded into two local lists named simply "list" and "list2". Anyone reading the code has to trace every use to learn that one holds the fadeable renderers and the other holds their positions in _renderers. That makes the later loop that fills _refInts and _existingMats hard to follow and easy to break. I want the locals to say what they hold, with behaviour exactly as it is now.

The initialization method takes a template material and caches every child Renderer in _renderers. It then walks those renderers. It skips any that carry a ParticleAnimator, plus whatever the further nested checks filter out. It keeps those whose shared material uses the "Custom/DiffuseCubeLitBump" or "Mobile/Unlit (Supports Lightmap)" shader. For each kept renderer it adds the renderer to one list and its index i to a second list, and a Contains check prevents duplicates. The index list's Count sizes _refInts, _fadeDirection and _existingMats. A second loop zeroes the fade direction, copies each index into _refInts, and stores the renderer's shared material so it can be restored later. The only problem is readability: "list" and "list2" carry no meaning, and the index list does the real work afterwards.

I am choosing a pure rename over restructuring. I could drop the renderer list and check for duplicates against the index list, or fill the arrays directly. Either would change logic in a method whose fade behaviour I don't want to touch. So the renderer list becomes fadeableRenderers and the index list becomes fadeableRendererIndices. Both are locals, so nothing outside the method is affected. The array fields, the shader name strings, the loop bounds and the order of assignments all stay exactly as they are.

No test should see any difference. If there is coverage, it should check that after initialization _refInts holds the indices of matching renderers in their original order, without duplicates. It should also check that _existingMats matches those renderers' shared materials.